When a player changes the app language or the voice language in the settings screen, the choice takes effect on the client at once, even if the server never accepts it. If the request fails, the UI and local state show a language the server does not have, and the player gets no word that anything went wrong. A language change should only take effect once the server confirms it. On failure, the player should see an error asking them to try again later, and both language selectors should go back to the language actually in use. Separately, the key-setting reset leaves its data file open after reading it.

Right now `SetLanguage` and `SetVoiceLanguage` call `LocalizationDB.SetLanguage` / `LocalizationDB.SetVoiceLanguage` at the top, before `RequestUserSetting` is even sent. The success callback then updates the dropdown from `LocalizationDB.language` / `voiceLanguage` and shows the "changed" popup. In the error branch of the request handler, the code only calls `ArchLogger.Error(err.message)` and returns. So a failed request leaves the local language switched, the dropdown showing the new value, and the server out of sync, with nothing shown to the user.

The fix is to move the `LocalizationDB` setter into the success callback of `RequestUserSetting`, right before the `UpdateSelection` call. That way the local state changes only after the server confirms. I could instead keep the early set and roll it back on error. That would need me to remember the previous value, and in the meantime the UI would briefly render in a language that may never stick. Deferring is simpler. The `onfinishedCallback` lambdas stay where they are.

The error path is shared, so it can't know whether language or voice was being changed. I'll call `PopUpControl.inst.Error` with the server message and a localized "try again later" text. Then I'll resync both `languageBox` and `voiceBox` from the current `LocalizationDB` values. Since nothing was set locally, that snaps the dropdown the user touched back to the real value. Resetting the untouched one is harmless. This handler probably serves other `UserSettingType` requests too, so those failures will now also show the popup and refresh both boxes. That seems acceptable, but callers of that handler still need a look. The popup text is localized with the current, unchanged language, which is correct.

While I'm in the file, `Reset` opens a `StreamReader` on `BaseKeySetting.dat` and never disposes it. I'll wrap it in `using`. A test should pin down three things: a failed request leaves `LocalizationDB.language` unchanged and the selector reverted, a successful one updates both, and the error popup appears.